The tab collection on the advanced tab strip has several methods that all do the same thing. AddTab, AddItem and two opaque-named methods each just forward to AddTabItem. Call sites across the panels use these names at random, so anyone reading or changing tab setup cannot tell whether the variants behave differently. I want the collection to expose one way to add a tab, with every caller using it, including the option trader panel's option and order tab strips. Tab order and selection behaviour must not change.

Today the tab collection defines AddTab, AddItem, __nc7ea825a1f9369a1fab18c0a and __n62ea3aae0d2d4fd07c266ed7. Each is a one-line forward to AddTabItem, so all four do what AddTabItem does. In this panel, the option strip gets chainTab, analyzerTab and volatilityTab through AddTab, and the order strip gets positionsTab, ordersTab and testOnPaperTab the same way. The many names are the whole problem. Nothing is broken, but the surface is misleading, and the two opaque names say nothing about what they do.

I'll delete the four wrappers and keep AddTabItem. It already holds the real logic, so it is the natural single entry point. I'll rewrite every caller to use it directly. The other choice would be keeping AddTab as the public name and folding the body into it. That would mean renaming the one method that clearly does the work, and it would leave callers already on AddTabItem to fix as well. Because the wrappers are pure pass-throughs, switching a caller cannot change insertion order or the selection side effects that follow. For example, the comments saying each add reselects the first tab stay true, since that behaviour comes from the caller setting SelectedTabIndex to 0 after each add.

Once the wrappers are gone, any leftover caller stops compiling, so the build itself confirms the sweep is complete. Callers include the search/replace strip, the object manager tabs, blotter tabs, builder chart/table tabs, the advanced tab controls and the buyers/sellers positions tabs. Other files probably use the old names too and still need a check. A test should confirm that each strip here ends up with its tabs in the same order, chain, analyzer, volatility and positions, orders, test-on-paper, and that the SelectedTabChanged handlers still fire as before.